The schema validation code in EntitySchemaService uses local variable names that tell the reader nothing. There is a loop variable called `tmp`, a timing value called `mssr`, and an index list called `lst`. Anyone maintaining the table registration and index sync logic has to stop and work out what each one holds. The same kind of naming turns up in other ORM classes. I want these locals renamed to descriptive names so the code reads clearly. Behaviour, log output and the public API must stay exactly as they are.

In EntitySchemaService, the table registration path iterates `table.Cast<MetaDataField>()` with a variable named `tmp`. When a field is marked Automatically, the loop gives it a default: `GetDefault` returns `Guid.NewGuid()` for Guid fields and `DateTime.Now` for DateTime fields. Later, schema validation measures elapsed milliseconds into `mssr` and logs them. It reuses the same variable for the index validation timing. In between, it fetches the provider's current indexes into `lst` and passes them to `SyncIndexes`. None of these names says what the value is. That is the whole problem: it is a readability issue, not a functional one.

I'll rename `tmp` to `field`, since it is a MetaDataField being configured. `mssr` becomes `elapsedMilliseconds`, matching `TotalMilliseconds`. `lst` becomes `existingIndexes`, because it holds what the database currently has, as opposed to the table definition it is synced against. I'm keeping the single reused timing variable rather than splitting it into two. Splitting would be a structural change, and the reassignment is already clear once the name is descriptive. The pragma around the Guid check and the comment about defaults stay untouched.

These are purely local renames, so I need to be careful about capture and shadowing. The lambdas assigned to `GetDefault` do not reference the loop variable, so renaming it cannot change what they capture. I'll check that `field`, `elapsedMilliseconds` and `existingIndexes` do not collide with any parameter, member or other local in these methods. The log message text must come out identical, because only the interpolated variable name changes.

The same cleanup applies across the ORM. In the index hash code, `l` becomes `parts`. A `_resource` field appears in two places with different meanings, so in MetaDataFieldAlias it becomes `_aliasedField` and in MetaDataFieldCollection it becomes `_referencedTables`. In the In/NotIn parameter builder, `objA`, `obj2`, `str2` and `value2` get descriptive names, and `_nc` in the collection add method is renamed too. No test should need to change. The existing tests for schema validation, index sync and query building should pass unchanged, which pins the behaviour down. A build and a check that the log strings are unchanged are the main checks.